In the detonator trigger handler, the local variable that holds the lever's `przycisk` component is named `czyBrak` ("is missing"). That name does not fit what it holds and confuses anyone reading the code. Rename it to something descriptive, with no change in behaviour.

When something other than an "Energy"-tagged collider enters the trigger, the handler gets the `przycisk` component from `dzwignia` and stores it in a local called `czyBrak`. If `czyOn()` returns false, it does the following: it fires the lever's "On" animation, moves `wybuch` to the dynamite's position, destroys `dynamit`, makes the lever's collider solid, and marks the lever as on through `czyOn(true)`. The name `czyBrak` reads like a boolean about something being absent. It is really a reference to the lever's script, so the `if` looks like a check on the wrong thing. I'm renaming the local to `dzwigniaScript`, which ties it to the `dzwignia` field it comes from.

The variable is local and used in only two places: the `czyOn()` check and the `czyOn(true)` call. Both update together, and nothing outside the method can refer to it. Logic, null handling and the order of calls stay the same. No test needs to change. At most, a quick play-through should confirm the lever still triggers the explosion only once.